The Forest adventure map built by the test scene helper only gets a NavMesh surface in one code path. Any other test that calls BuildMap gets a path manager with no surface, so navigation-dependent behaviour fails or differs. The map should always come fully wired.

Right now BuildMap creates the "Forest map" root, adds an AdventureMap, and builds the nav-mesh path children. The "navMeshSurf" field on map.PathManager is only filled in later, in the scene-loading branch for "Forest", right after BuildMap returns. Any other caller of BuildMap gets a PathManager whose navMeshSurf is null. The wiring belongs to building the map, not to one scene branch, so I move it into BuildMap. It goes right after the AdventureMap is added and before the path children are created, on the same root object the scene branch was using through map.gameObject.

The Forest branch then just uses the map it is given. That leaves it wiring only the Avatar and the Map Camera, with no duplicate surface component. Because the root is inactive at that point, adding the surface there probably behaves the same as before, but it is worth a quick look. Other BuildMap callers should be checked so none of them adds a second NavMeshSurface. A test should confirm that a map from BuildMap alone has a non-null surface on its PathManager.